The FFTipologia entity's primary key reports itself as belonging to the DBM domain, while its sibling ERP table entities are being made consistent. It should report the ERP domain. The class should also carry standard LINQ-to-SQL table mapping for dbo.FFTipologia, so resource identifiers and LINQ mapping line up across the model.

Right now FFTipologia carries only the custom DbTableAttribute naming dbo.FFTipologia with key Cd_FFTipologia. Its nested PK class, which implements IPK and IResourceId, returns Domain.DBM, and the doc comment on that property says "DBM-domain resource". The related entities in this namespace are a mix. Some return Domain.DBM, while others return values such as Domain.Default, Domain.One, Domain.Manage, Domain.Tenant, Domain.ENGINEERING, Tornenix.DBM.Domain.Self or Tornenix.DBM.Domain.TornenixERP. So resource ids for the same database belong to different domains depending on the class. All of these are tables in the ERP model, so each PK should say Domain.ERP.

For this file I am changing the PK's Domain getter to Domain.ERP and updating its comment to match. I am also adding System.Data.Linq.Mapping.Table with the same name, dbo.FFTipologia, next to the existing DbTableAttribute. I am keeping the existing attribute, not replacing it, because other code probably still reads DbTableAttribute. Since resource id encoding probably includes the domain, ids that were stored or cached with the old domain may stop matching; that needs a look. A test should check that new PK(...).Domain equals Domain.ERP and that the Table mapping attribute name is dbo.FFTipologia.